A newly created teaser paragraph starts out set to show child pages, even though it has no parent section yet. A stored item-source value that cannot be read also silently turns into "child pages". The documentation says such values fall back to something else, and the sort-mode note names a fallback the code does not use. New teasers, and teasers with an unreadable item source, should start from hand-picked (Manual) items. Dropping a section onto a teaser should still switch it to that section's pages. The comments should describe what the code actually does.

Right now the `NGPluginParagraphTeaser` constructor sets `ItemsSource` to `NGBouquet.ItemSources.ChildPages` while `ItemsParentUID` and `Items` are both empty. A fresh teaser therefore claims to list the children of a parent it doesn't have. It probably renders nothing useful until someone drops a section on it. The `ItemsSourceVerbose` setter passes `ChildPages` as the fallback to `NG.StringToEnum`. Its summary says an unreadable value falls back to Direct, so the comment and the code disagree. The `SortModeVerbose` comment says the fallback is positionRel, but the setter uses `Natural`.

I'll make `Manual` the default in the constructor and the fallback in the setter. The teaser then starts from the one source that matches its empty initial state: no parent and no picked items. I'm choosing to align the code with the intent of a neutral, hand-picked starting point rather than just rewording the comment to say `ChildPages`. Leaving `ChildPages` as a fallback ties the paragraph to a parent UID that may be empty. The sort-mode fallback stays `Natural`, and only its comment gets corrected.

There is one side effect. Any existing teaser whose stored `itemssource` text can't be parsed will now load as `Manual` instead of `ChildPages`. Valid stored values are unaffected because they still parse. The drag-and-drop branch for `NGTopic` still explicitly sets `ChildPages` and stores the topic's `ObjectUID`. Dropping a section keeps working, and I'll only reword its comment to state why it switches.

Tests should check these things. A new instance has `ItemsSource == Manual` and `SortMode == Natural`. Assigning an unparseable string to `ItemsSourceVerbose` yields `Manual`, and an unparseable `SortModeVerbose` yields `Natural`. A valid value round-trips through the verbose property. Dropping an `NGTopic` sets `ChildPages` and the topic's UID.